In the robot list view, the strategy table falls out of sync with the folder tree. When the view restores the previously chosen folder by name, the folder is highlighted but the table does not show its strategies. When a strategy is deleted, it still appears in the table. The table should always reflect the selected folder's actual contents.

When the view reselects the folder whose NameFolder matches CurrentNameFolder, it calls ShowSelectedThing on TrvFoldersStrategy. That sets the tree's selection, but TrvFoldersStrategy_OnSelectedItemChanged apparently never runs on this path, so the grid is not filled. I will call that handler directly with a RoutedPropertyChangedEventArgs whose new value is TrvFoldersStrategy.SelectedItem. That reuses the existing fill logic and avoids duplicating it. I should check that the handler copes with a null SelectedItem, because FirstOrDefault can return null when no folder matches.

In the delete loop, the code removes item from tmpItem.SelectedItems and sss from stratetg.StratetgyItems, then updates StratetgyCount. The grid's ItemsSource is a separate ObservableCollection, probably a copy of the folder's list, so the deleted row stays visible. I will also remove sss from that collection. The cast assumes ItemsSource is an ObservableCollection<StratetgyItem>, and I need to confirm the fill logic always assigns one. A test should check that after a delete the grid row count equals StratetgyCount, and that restoring a folder by name fills the grid.